Across the installer's page controllers, models and views, many checks of the wizard workflow type compare against the same enum value two, three or four times in one condition. This is confusing and hides which workflows each branch really covers. Reviewers cannot tell whether a duplicate is harmless or a typo for a different workflow. Please reduce every such condition to the distinct workflow comparisons it actually contains, keeping behaviour exactly as it is, so each branch plainly shows the set of workflows it applies to.

In this controller, several conditions on the workflow type repeat themselves. The list of previous-product components is fetched when the type is OnlineInstallation, OnlineInstallation again, UnInstallation or OfflineInstallation. The install-status switch is guarded by OfflineInstallation, OnlineInstallation and then UnInstallation four times. The package-file check lists OnlineInstallation twice, UnInstallation twice and DownloadOffline once. The check-state branch tests "not UnInstallation" twice joined by &&. An || or && over identical operands gives the same result as one operand, so each condition really covers fewer distinct workflows than it seems to.

I am deciding to collapse each condition to its distinct comparisons and not to change which workflows they match. Several nearby comments speak of workflows the code doesn't compare against: "Modify and Installation Manager modes", "repair and maintenance-tool workflows", "these two workflows". One reading is that some of the duplicates should have named other enum values. But I can't tell from the code which values, if any, were meant, and guessing would silently change installer behaviour. So this is purely a readability cleanup. The mismatched comments still need a look as a separate question.

The same pattern exists in other files, and I want to fix it all together so the codebase is consistent. Those spots are the advanced-option visibility in a page model, the setup-backup preparation in a view, the return-to-home flag, the None/DownloadOffline branch when loading the options tree, the download-flag recompute and the push-versus-download choice in the download model, the footer re-evaluation in the options view, and the offline hint flag. Each of these also collapses to the same set of values it already matched. I keep the ternary in the component-list fetch, with its empty-list fallback, as it is.

No edge case shifts, because deduplicating a disjunction or conjunction of equal terms is an identity, and none of the comparisons have side effects. A test should pin this down per branch for every WizardWorkflowTypes value. The component list should be fetched only for OnlineInstallation, UnInstallation and OfflineInstallation. The package-file check should run only for OnlineInstallation, UnInstallation and DownloadOffline. Installed options should stay changeable except under UnInstallation.